The engine no longer builds against the newer AutoMapper release it now needs to reference. APIs it relies on have been moved or removed, including type-map enumeration on the configuration provider, ForAllMaps, the single-argument ConvertUsing and ResolveUsing. Loading and saving distributions and feeds should still pick the right model types and behave exactly as before.

In this file, two places have to work out which model type goes with a DTO: the distribution lookup and GetFeed. Each calls Mapper.ConfigurationProvider.GetAllTypeMaps(), drops type maps whose destination is abstract, and takes the SourceType of the first map whose DestinationType accepts the DTO instance. In the newer AutoMapper, GetAllTypeMaps is no longer on the public configuration provider. It can be reached through the Internal() extension in AutoMapper.Internal. I will import that namespace and call Internal().GetAllTypeMaps(). The filtering and the First selection stay as they are, so the ordering of type maps and the choice among them should not change.

Rewriting the lookup around explicit DTO-to-model dictionaries would avoid the internal API, but that is a larger change with more risk. The profile also needs work: ForAllMaps goes through this.Internal(), ResolveUsing becomes MapFrom, and ConvertUsing takes a destination argument. DeserializationResult must now be given a warnings list. A test should load a solution that contains several distribution and feed types and check that each one maps back to its concrete model type.